The game over screen's button back to the main menu is not wired up when the engine's user interface is set up, as the escape menu's exit and abandon buttons are. A special helper hooks it up lazily the first time the screen shows and then drives its own hand-rolled click. Tests of a mission's end, run over two campaigns in a row, should press that button the way they press any other button. The screen should be ready as soon as the game over state is shown, whichever campaign it is.

Today the escape menu buttons get their behaviour components during setup, but the game over screen's "ReturnButton" has nothing until ReturnFromGameOver runs. That helper waits for transitions to end and looks for the ButtonViewControl. The first time round, it adds a BoxCollider and ReturnToMainMenuFromGameOver, then runs a frame so the component starts in the game over state. After that it points at the button, holds the mouse down, runs a frame, calls ProcessOnMouseOver and releases. So the wiring lives in test plumbing and depends on which call comes first, and the click path is a one-off.

I will add ReturnToMainMenuFromGameOver to the button next to the escape menu buttons, using Button(UserInterface<GameOverGameState>(), "ReturnButton"), and delete the whole region. The mission end test then waits for transitions itself and calls EnginePart.Click<ReturnToMainMenuFromGameOver>(), like other buttons. The helper's comment says adding the component lazily lets it start and register in the game over state, as the scene's button does when the state's root is switched on. I need to check that adding it at setup still registers properly once the game over state activates. I also need to check that Click does not need the BoxCollider the helper added, since nothing adds it any more.

The test now runs UnderFire in both campaigns and checks that reused agents carry their new models' names. That depends on AgentGameEntity.OnStart clearing fullName and on MapGameState initialising SenseManager when the map starts. The test class is also marked NoExceptionLogged. The test should pin down that the second campaign's game over click still returns to MainMenuGameState.